Pressing Play in mode selection can skip level selection and land two scenes ahead. That happens when the loading bar fills before the exit delay ends. The delay also counts animator clips instead of seconds. Play should always open level selection, one scene ahead, after the real exit-animation length.

Right now two paths race after Play. The loadlevel bar, on filling, calls Application.LoadLevel with loadedLevel + 2. SceneChange waits on GetCurrentAnimatorClipInfo(0).Length, which is a clip count and not seconds, and then loads loadedLevel + 1. So where the player ends up depends on timing. I'll make the bar path load + 1 too, so whichever finishes first reaches the same scene. SceneChange should wait GetCurrentAnimatorStateInfo(0).length, the state's real length in seconds. The same clip-count mistake is in UIManager's ResetVeriable invoke, so I'll fix that as well. The clip-count setting in the test scene builder then has no use and can go.

The selection test should pin down the duration. It will set ModeSelection's Animator.stateLength to 4. After 0.5 s the loading screen is active and the bar has begun filling. After 3.5 more seconds the scene is 2, one ahead of the mode-selection scene.